After overtime hours are entered and saved on the payslip screen, the overtime allowance is not worked out or saved. Choosing the page again should turn hours × overtime rate into 時間外手当, and saving the payslip should write that amount to the 給与 record.

In this test, the protected payslip screen saves 残業時間 correctly: after unlocking with the administrator password, entering 10 hours and pressing cmd保存 leaves 10 in 給与. What the test does not cover is whether those hours become money. I give 社員 1 a 残業単価 of 2000 beforehand with an UPDATE, so the expected allowance is known. The recalculation probably happens when the page is selected again and not at the moment of typing. So I switch 一覧 from RadioButton2 back to RadioButton1 to trigger that reload, then save again.

The test should check that 時間外手当 for WoID 1 and H24.04 becomes 20000, which is 10 × 2,000, read straight from the database. That proves the value both reaches the payslip and is written back by the save. Whether the reload path in the screen code computes and carries this allowance still needs a look. That code may need changing so the amount survives the save.